Enemy scripts repeat animation clip names such as "Shoot", "Run", "Idle" and "Attack" as raw string literals in many places. A typo in any one of them fails silently at runtime. Clip names should be defined once and shared by all enemies, so the spider's shoot-state checks stay consistent with the other enemies.

In EnemySpider the shooting action decides whether to go back to following or to start shooting again. Both branches wait until `_characterAnimation["Shoot"].time` is zero, so a shot is not cut off. The clip name is typed twice in this one condition chain, and the stickman enemies also type "Shoot", "Run", "Idle" and "Attack" by hand. Unity's Animation indexer takes a plain string and gives no compile-time check, so a misspelled name only shows up while playing. I'm switching both lookups here to a shared `SHOOT` name that the enemy classes can reach. This probably lives on EnemyBase, since EnemyStickman and EnemyStickmanMelee use the same names.

The string value must stay exactly "Shoot". Otherwise the spider's clip lookup breaks. EnemyStickman's ShootAnimationName also appends the weapon category to that prefix. Other hard-coded "Shoot" uses elsewhere in the spider probably need the same treatment, and I still need to check for them. There is no logic change here. A play-mode check should confirm the spider still switches between follow and shoot only when the Shoot clip time is zero.